Requests queued for the online server are never actually sent: nothing connects to the server. The queue also only knows report submit and retract. Multiplayer needs the client to talk to the game server, so joining, leaving, readying and starting a match reach the server and its replies come back.

Today `EventBus` holds requests in `Outgoing`, and its own summary says the connection that sends them lives elsewhere. `EventKind` has only `ReportSubmit` and `ReportRetract`. The new connection part of `EventBus` writes each queued request as one JSON line. It uses the enum value's `ToString()` as the "Kind", so the member names become the wire protocol. I need to add the match requests as new members: join, part, slot, lock, team, ready or not ready, beatmap presence, settings, password, mods, host transfer and start. I append them after the existing two so nothing that depends on the current values shifts. The summary should point at the connection instead of saying it is not part of this code.

The payload is turned into JSON with `JToken.FromObject`. Newtonsoft skips non-public members by default, so `ReportPayload.Name` as an internal field would probably go out as an empty object. Making it public fixes that. Being readonly should not matter for serialization. The other payload types still need a look for the same problem. A test should check two things: that a serialized `ReportPayload` carries its `Name`, and that each `EventKind` name matches the kind strings the server expects.